Equality on our NHibernate entities breaks when a lazy-loading proxy is compared with a fully loaded instance of the same record. Equals rejects them because their runtime types differ, so collections, lookups and Contains checks treat one database row as two objects. Equality should treat a proxy as the entity class it stands for. Separately, ConsumingObjectExtraAddress's constructors ignore the address parts they are given, and should build from them.

Right now ConsumingObjectExtraAddress.Equals, like Equals in BuildingAddress, TCContract, AbstractApplication, AbstractContract and other entities, returns false as soon as obj.GetType() differs from this.GetType(). A proxy is a generated subclass, so a proxy and a real instance with the same ConsumingObjectExtraAddressID never compare equal. Dropping the type check and comparing only the id would let unrelated classes match, and an "is" check is not symmetric. Comparing NHibernateUtil.GetClass of both sides resolves each proxy to the class it loads and keeps the exact-class rule. GetClass probably initializes an uninitialized proxy, which may mean a database hit; I accept that. The cast afterwards still works because the proxy derives from the entity. The file uses the short name NHibernateUtil, so I need to make sure the NHibernate namespace is imported. The doc comment should say a proxy counts as the class it loads.

Both constructors also call base(3311), a hard-coded value, instead of base(addressextraparts), so the passed AddressExtra never reaches the base. I'll confirm AddressExtra has a constructor taking an AddressExtra. Tests should load one row via session.Load and via Get, check Equals is true both ways, and that different classes, or null, stay unequal.